This is a small cleanup in the event-table import code. The variable that holds the content-detected level column is named `bySt`, which reads as if it were a state column. Two cell-filling loops also store empty strings through an awkward `(object)null!` cast. I want clearer naming and simpler null handling, with behaviour left exactly as it is, so the column-mapping code is easier to read and maintain.

In the level-detection branch, the code calls `Best(levelScore, 0.9, ...)`, excluding `map.Time` and `map.State`. It stores the result in `bySt` and assigns it to `map.Level` only when the index is non-negative and `uniq[...]` has at most 12 distinct values. The name looks copied from the state-detection logic and hides the fact that this is the level candidate. I'll rename it `byLevel` and keep the threshold, the exclusion list and the `<= 12` check unchanged.

The two table builders fill `Cells` (an `object[,]`), writing null for zero-length strings and the string otherwise. The `(object)null!` cast and suppression exist only to make the ternary's type come out. Assigning `? null : rows[r][c]` into an `object` slot still compiles, since the null converts to the string branch's type and then to object. It gives the same null cells with less noise. The second builder loops to `rows[r].Length` rather than `cols`; I'm leaving that alone. Because behaviour stays the same, existing tests should still pass. At most, a test could check that empty cells come back null and that a low-cardinality column such as HH/H/L/LL is still mapped as the level.